The analytics manager's logging helpers are hard to read. Names like `kk`, `tt`, `d`, `dat` and `v` say nothing, and the nested data class calls its generic parameter `Type`, which shadows `System.Type` and is misleading. I want clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

`LoggableData<Type>` holds a `key` string and a `val` of the generic type, built from constructor arguments `kk` and `tt`. Calling the type parameter `Type` reads like `System.Type` and clashes with it inside the class. The event-logging methods already use `TVal` as their generic parameter, so I'll rename the class parameter to `TVal` to match. The constructor arguments become `dataKey` and `dataValue`. In the method that loops over a collection of `LoggableData<TVal>`, `d` becomes `parameters` and `dat` becomes `entry`. In `LogEventWithData`, `d` becomes `parameters` and `v` becomes `value`. `value` is only a contextual keyword in C#, so it's a legal parameter name in an ordinary method.

This is a rename and nothing more. The public fields `key` and `val` keep their names. So do the method names and the `FlurryAndroid.logEvent` calls, which means callers outside the file are unaffected. Since `LogEventWithData` is public, changing its parameter name to `value` would only break callers that pass it by named argument. That's worth a quick search. I'm leaving the existing behaviour and its comment as they are: a duplicate key still makes `Dictionary.Add` throw, and a null value still throws on `ToString`. Any test only needs to confirm that the same dictionary reaches `logEvent` as before and that nothing is sent before the session starts.